Take the per-document "Template" and "Notes" fields off invoices and quotes. Today every document editor shows a template picker and a notes box. Each new document gets a template name copied in from the customer or the user, and printing prefers that stored name. This means a document keeps printing with whatever template was current when it was created, even after the customer's or the user's default has changed. It also clutters the editor. Printing should always use the customer's default template, falling back to the user's, and documents should no longer carry those two fields.

The DocumentEdit base constructor lists "TemplateName" and "Notes" among the header fields. It also passes a lookup so that TemplateName offers the names from TemplateList.Names for the document's EntityType. ApplyDefaults fills the currency, the taxes and the fuzzy type set, and it also sets doc.TemplateName from DefaultTemplate(customer, user). Print then uses Record.TemplateName when it is not blank and only otherwise falls back to DefaultTemplate. Because the name is snapshotted onto the document, a later change to the customer's default has no effect on existing documents. That is the behaviour we want gone.

I could keep the field and just stop prefilling it. But then blank and non-blank documents would behave differently, and the property would still sit in the model. It is cleaner to drop TemplateName and Notes from DocumentBase entirely. Then the editor drops both field names and the lookup dictionary, and the constructor no longer needs the EntityType kind parameter. The only job of that parameter was to feed TemplateList.Names. Print becomes a direct DefaultTemplate call, and ApplyDefaults loses its template line. I'll update the summaries on ApplyDefaults and Print to match.

The kind parameter goes away, so the derived editors, probably InvoiceEdit and a quote editor, have to stop passing it to the base constructor. I need to check them, and anything else that reads Notes or TemplateName, such as report layouts, import code or list pages. Existing databases will still have the columns. XPO should simply ignore them, but that is worth confirming. Print's handling of a blank name is unchanged: it falls back to an empty layout when no default exists at all, and the existing layout.Length == 0 branch still handles that.

For tests, printing should use the customer's default when present and the user's otherwise. Some nearby model tests touch stored document values, and I'll check whether any of them reference the removed fields before I fold them away. The clear-data test in the settings view should still pass with documents that no longer have these properties.